The admin post-video page keeps its translation list in session under a key named for advertise values, which is misleading. The same mismatch appears on the photo, category, type and confide pages, and in the contact page's answer id. Each key should match the property it backs, so session state reads clearly and is easy to trace.

In the post-video page, the _lTranslations property casts Session["PostVideo._lAdvertiseValue"] to a List<RelaxVideoDataContract> and writes back to that same key. The "_lAdvertiseValue" part probably comes from an earlier page, since the list actually holds translation rows. Behaviour is correct today because the getter and setter agree. The name is the problem: anyone searching session keys for translations will not find it. The sibling properties already use the "PostVideo._propertyName" pattern (_insert, _id, _insertNew), so I rename the key to "PostVideo._lTranslations" in both the getter and the setter.

Other code might read the old key string directly instead of going through the property. I still need to grep for "_lAdvertiseValue" to confirm nothing else depends on it. A session started before deployment would return null under the new key. Reloading the page should repopulate the list, but that still needs checking. I make the matching rename in the photo, category, type and confide pages, and for Contact._answerId. A test should check that a value set through _lTranslations reads back unchanged and lands under the new key.